The multiple find/replace pane in Word can step through matches one at a time with Find Next and Replace, or replace everything at once with Replace All. There is no way to see every match of the list together, decide match by match which ones to change, give a single match its own replacement, or apply the replacement formatting without replacing the text. Users reviewing a long document need to find all matches first, check or uncheck each one, and then replace or format only the checked matches or all of them. Until then the choice is between stepping through every match and trusting Replace All blindly.

Right now the control's summary and behaviour cover only the list of find/replace items, the formatting and highlight settings, and three buttons: Find Next, Replace and Replace All. Each button raises an event that the UI manager answers against the document. Nothing holds a set of matches between clicks, so the pane cannot show what was found or let the user pick matches to process.

I want a Results tab in the control. It lists each match found by a new Find All button, with a Process check box and read-only columns for the found text, the replacement, the readable search options and the item's description. Replace Selected, Format Selected and Format All act on those rows. A context menu on the grid offers Check All, Uncheck All, Check Selected, Uncheck Selected and an Edit Replacement command. The control itself stays passive, in line with the existing design. It only raises FindAllButtonClick, ReplaceSelectedButtonClick, FormatSelectedButtonClick, FormatAllButtonClick, EditResultReplacementClick and ResultSelectionChanged. The manager does the document work: it runs the finder over all stories, builds WordMultipleReplaceMatchListRecord entries and processes them. I keep the record as the grid row's AuxValue on the check cell, so Results, CheckedResults and SelectedResult can be built straight from the rows without a parallel list going out of sync. SelectedResult takes the lowest-index selected row, because selection order in the grid is not stable.

The replacement column shows, in order of precedence, the user's edited text, then the match's regex replacement, then the item's replacement text. If that comes out empty and the item does replace text, I show the existing "no replace text" marker so the row doesn't look blank. A RefreshResults method re-renders the rows after an edit or after processing.

Matches go stale when the document is edited after Find All: a range may change or be deleted. The control can't judge that on its own, so I expose a ResultChangeNote callback that the manager sets. When it returns text, the row is drawn with the existing _disabledStyle and the text becomes the cell tooltip. The manager probably needs to skip or warn about such rows when processing; I still need to check that side. Another edge case: setting new results replaces the old rows. The manager must release the old ranges' COM objects before calling SetResults, and it reads _ctl.Results for that just before replacing them. SetResults also switches to the Results tab so the user sees the outcome straight away.

Outside this file, the designer needs a TabControl that wraps the existing list UI on one page and holds the results grid, button panel and context menu on the other. The resources need the four new tooltips, the column headers and the menu texts. The manager needs the wiring for each event, plus the processing path that honours UserReplacementText and the Replace and ApplyFormatting actions. I wire the button clicks in the constructor next to the existing ones and set their tooltips alongside the others.

A test should pin the whole path. With two items (colour to color, grey to gray) in a sentence where each appears twice, Find All lists the four matches in document order. Then I uncheck the second row, select the third and use Edit Replacement with "hue". After that only the third record carries UserReplacementText. Replace Selected should then change the first and fourth matches normally, use "hue" for the third and leave the unchecked grey untouched. The count and report messages have to be closed automatically during the test.